When a Stentofon call triggers a bookmark, the integration should only take it for a camera that belongs to the connected VideoXpert system. Today a bookmark request naming an unknown data source is not clearly refused. It should report failure, so that callers can tell the bookmark was not made.

The test class already exercises VxSdkCommunicator.VxInstance and the Alphacom configuration. AddBookmark takes a NewBookmark carrying a DataSourceId, a Time and a Description such as "Stentofon-Outgoing call". The new expectation is that it returns true when the id matches a camera the system knows and false otherwise. So AddBookmark probably needs to check the DataSourceId against the system's data sources before it creates anything, and to return a bool rather than acting blindly. Whether it currently returns a value, or how it looks cameras up, still needs checking in the communicator. I prefer to check up front and return false over letting an SDK call fail or throw, because callers can branch on a plain result.

The test should pin down both outcomes with the same description and a current UTC time: "cam-2" succeeds and "cam-9" fails. That assumes the test double or fake system lists "cam-2" but not "cam-9". I need to confirm that fixture, or extend it, so that "cam-2" exists.